Switching to the map view never sticks. The setter always stores false for the map-visibility setting, whatever the user picks. Separately, refreshing the item list fails because it tries to edit Items, a read-only collection bound to ItemsSource. Both should just work.

In the property setter, when `_doNotNotify` is false, the code writes `LorviNoSettings.IsMapVisible = false` and then publishes a `SwitchViewMessage`. So the persisted setting is always false. Any listener that reads the setting after the message probably sees the list view even when the user asked for the map. The fix is to store `value`, the value actually being set. Then the setting and the broadcast agree.

In the update routine, after removing stale entries from ItemsSource, a second loop walks `Items` for Ids missing from the new result and calls `ListEx.Remove` on it. Items is bound to ItemsSource and is read-only. That loop is both redundant and an attempt to mutate a read-only view, which probably throws or fights the binding. It should not be kept with a guard: the binding already carries the removals on the UI context. The right step is to delete the loop and leave a comment saying why. The duplets handling that follows stays as it is. Tests should pin two things: the setting equals the assigned value, true or false, when notification is on; and a refresh that drops Ids leaves Items matching ItemsSource without error.